The test host builds its service provider from logging, the common services and the operator workplace model only. Tests cannot resolve the operator workplace presenters, such as exchange and exchange settings, or anything they depend on, so the new presenter-level exchange behaviour cannot be tested through the host.

Right now the TestHost constructor chains AddLogging, AddCommonServices and AddOperatorWorkplaceModel. It then registers an ApplicationData rooted in a per-test temp directory, runs the optional configure callback, and builds the provider. The exchange work now lives in the presenter layer: AddOperatorWorkplacePresenters registers ExchangeGuard, ExchangeRunner and the exchange presenters. So any test that asks the host for those types fails to resolve them. I could register the pieces by hand in each test's configure callback, but that duplicates production wiring and drifts from it.

Instead I'll chain AddPresenterBase and AddOperatorWorkplacePresenters onto the same builder. These calls come before the ApplicationData singleton and the configure callback, as the existing registrations do, so tests can still override registrations, for example swapping in fake views. The presenters probably need view implementations that the host doesn't provide, which still needs a look. A test should pin down that ExchangeRunner and the presenter interfaces resolve from the host, given test views.